The employee tests open the employee list by constructing a ListEmployees directly, setting CallerForm to Employees by hand, and calling Show. This only imitates what the main window's Employees button does, and they will drift apart if MainApp.toolEmployees_Click ever changes how it opens the list. The groups, setup and reports tests are being moved to open their windows the way the main window does. The employee tests should match: the list should be opened through the real Employees button handler and driven while it is shown. The existing assertions should stay as they are.

Today the employee tests have a private OpenList that builds a ListEmployees, sets CallerForm to ListEmployees.CalledFrom.Employees, calls Show, and returns the form. Each test then puts it in a using block, clicks toolbar buttons, and asserts on modal.Messages and the grid. The doc comment says it mirrors MainApp.toolEmployees_Click. That is a claim, and nothing checks it. If the handler sets something else, or opens the list modally, the tests keep passing against a setup the program never uses.

The other test classes are moving to a shared helper, TimeAttendanceApp.Open, which invokes a named MainApp click handler and passes the opened window to a callback while it is shown. GroupsTests uses it as Open("toolGroups_Click", drive, modal). The setup tests pass an explicit window type, and the reports tests use a generic Open<FormViewReports>. I'll use the same form here: OpenList(modal, drive) becomes a one-line wrapper around TimeAttendanceApp.Open("toolEmployees_Click", drive, modal). It keeps the name OpenList, so the call sites stay readable. The wrapper's name is unchanged, but it now returns nothing and takes an Action<ListEmployees>. I'll leave out the explicit window type, as GroupsTests does. I should check that Open can work out which form toolEmployees_Click produces. If the handler opens it modally, the Modal's dialog loop is what hands it over.

I could keep returning a shown ListEmployees and only call the handler. That doesn't work if the handler blocks in ShowDialog, because the test would never get control back. A callback that runs inside the shown window's lifetime handles both modeless and modal opening. It also lets the helper own the disposal the using block used to do, so each test body moves into a lambda.

The structure of every test changes the same way. `using (ListEmployees list = OpenList()) { ... }` becomes `OpenList(modal, list => { ... });`. It sits under the existing `using (Modal modal = ...)`, so the Modal still surrounds the whole interaction, and its On<NewRate>, On<NewNote> and On<EmployeeApplyGroupChange> handlers still fire for dialogs opened from the list. The Modal has to be passed in so Open can use the same instance. The assertions after the using, such as the SQL checks on badge_no, manager_key, record_status and group_id, stay outside the lambda and run after the list has closed.

Two edge cases need care. The delete test switches cbShow to index 1 and deletes again to restore the record, all inside one drive callback, so the list must stay alive across both deletes. The callback keeps everything in one showing, so that holds. The password test's OpenList call sits inside a try/finally, and the finally must still run if an assertion inside the lambda throws. That means Open has to let exceptions propagate and not swallow them in the dialog loop. I'd confirm that in the helper. Grid, SelectRow and ClickTool keep working, since they take the ListEmployees the lambda receives.

The tests themselves should still pin down the same behaviour: the saved-employee message and the new grid row, the unique-badge message, the password-length message, the supervisor-cycle error, the delete and undelete effects on record_status and bioscan user_enabled, and the group-change rewrite of timecards. Routing through toolEmployees_Click also makes every one of them fail if the button stops opening an Employees list, which is the coverage the hand-built setup lacked.